The DoubleEdit measure-type enumeration is being renamed. Its old lowercase members `distance`, `angle` and `piece` become `Length`, `Degree` and `None`. Designer code across the SeldeNia and Beaver forms still refers to the old names, so those forms no longer build against the updated control. The forms need to compile again and keep behaving as before. Every width, thickness, overhang, depth and height box should still treat its value as a length. Pitch should still be an angle. Pure counts should still carry no unit.

In this edit form, each DoubleEdit field sets its `MeasureTyp` in InitializeComponent. The fields are `dbPurlinWidth`, `dbLayerWidth`, `dbStudWidth`, `dbOverhang` and `dbStrapWidth`, and each is set to `DoubleEdit.eMeasureTyp.distance`. The enum now spells its members in PascalCase and names them by what they measure. The old identifier is probably gone, so these assignments stop compiling. The job is a rename with the meaning kept the same: each `distance` becomes `Length`.

I don't want a compatibility alias. Marking the old names obsolete and keeping them would leave two spellings for one concept and let the designer keep writing the old one. What matters is that the mapping is one-to-one. `distance` maps to `Length` and `angle` maps to `Degree`. In another form, a count field, `dbCntBottom`, was `piece` and becomes `None`. That last case needs a check: `None` has to give the same formatting and unit handling that `piece` did. If `None` means "skip unit conversion" while `piece` added a suffix or did something else, count fields would show differently. I'll confirm that in the DoubleEdit implementation before I treat the change as purely mechanical.

The change reaches well beyond this file. Several Beaver forms and a SeldeNia general form reference the same members and need the same edit. Other files not covered here probably do too. Because these are designer files, I'll search the whole solution for `eMeasureTyp.distance`, `.angle` and `.piece`. That search should also cover .resx files and any serialized designer state. If I hand-edit the designer code and leave one spot behind, the build breaks, so the build itself catches any leftover. Everything else in these designer blocks stays exactly as it is: the `decimalPlaces`, `dValue`, `Name`, `TabStop` and `Leave` handlers.

A full solution build is the main check, since any missed reference fails to compile. Past that, a test should confirm that a DoubleEdit set to `Length` converts and displays values in the active length unit the same way `distance` did. It should confirm the same for `Degree` against `angle`. It should also confirm that a `None` field shows a plain integer count, just as `piece` did. Opening this form and checking that the purlin, stud and strap widths still show the expected unit would cover the user-facing side.